The main form's controls and menu items still carry placeholder names such as button1, aToolStripMenuItem, sToolStripMenuItem, sToolStripMenuItem8 and zxToolStripMenuItem, and their click handlers are named the same way. None of these names says what the control is, so the code-behind is hard to read. The "Other" list box also has its double-click wired to a handler named for the price list. Each control, menu item and handler should have a name that matches its caption or purpose. The Other list should respond through its own handler, and the form should behave as it does today.

Today the form's InitializeComponent creates a button named button1 with the caption "Parādīt anotācijas", and its Click is wired to button1_Click. The menu strip holds aToolStripMenuItem ("Fails"), which contains sToolStripMenuItem ("Progress"), and sToolStripMenuItem8 ("Konfigurācija"), which contains zxToolStripMenuItem ("Ocr modulis"). The Ocr item's Click goes to zxToolStripMenuItem_Click. Reading the code-behind, I can't tell what any of these is without going back to the designer file. Nearby items like Progress_save, tesseractToolStripMenuItem and datuBāzeToolStripMenuItem already have meaningful names, which makes the placeholders stand out more.

The more concrete problem is listBoxOther. Its MouseDoubleClick is subscribed to listBoxPrice_MouseDoubleClick. It is unclear why a handler named for a price list serves the Other list. It is probably a leftover from copying another list box's setup. Whatever it does now, the Other list box should have its own listBoxOther_MouseDoubleClick. I still need to look at the code-behind to decide how. If nothing else uses listBoxPrice_MouseDoubleClick, I can rename it. If another control still depends on it, I write a separate handler for Other and leave the existing one in place.

I'll rename by caption: buttonShowAnnotations, failsToolStripMenuItem, progressToolStripMenuItem, konfigurācijaToolStripMenuItem and ocrModulisToolStripMenuItem. The handlers follow as buttonShowAnnotations_Click and ocrModulisToolStripMenuItem_Click. Using the Latvian ā in an identifier is fine in C#, and datuBāzeToolStripMenuItem already does it, so the style stays consistent. The field declarations and the AddRange item arrays have to change together, or the designer will stop loading the form. Adding comments next to the old names would be less work, but it leaves every call site as opaque as before, so I'm not doing that.

Outside the designer, the code-behind methods button1_Click and zxToolStripMenuItem_Click must be renamed to match the new subscriptions, or the build fails. While I'm in that file, I'll fix a few nearby names too. The typo isEngineSlected becomes isEngineSelected. In the list-loading query code, valueToSet and coms become query and command. In the image pipeline, withFilter becomes largestBlob, which matches what GetLargestBlob returns. These renames only make the code clearer and should not change behaviour.

Edge cases come from anything that finds these members by string rather than by compiler-checked reference. The Name property values change, so any Controls.Find lookup or resource entry keyed on the old names probably needs checking, including the form's .resx. The UI test calls App.Click(form, "button1_Click"), which resolves the handler by its method name, so it must switch to "buttonShowAnnotations_Click". A missed string there would fail at runtime, not at compile time.

For tests, the existing flow should still pass once updated. It draws a content region and a footer region, clicks the show-annotations handler by its new name, and reads workingAreaPb's image to check the annotated rectangles. That confirms the button rename didn't break the annotation path. I'd also like a test that double-clicking an entry in listBoxOther reaches the Other handler and not the price one. That pins down the one wiring fix here that changes behaviour, so it can't regress quietly.